The workspace test helper for modal dialogs only handles the first window an action opens. When an action opens a second modal window, such as a confirmation or message box after the first dialog closes, nothing answers it and the test hangs. Tests need every window the action opens answered in turn.

Right now RunWithDialog takes a snapshot of the open forms and starts the action with BeginInvoke. It then polls up to 200 times, 50 ms apart, for the first new form. It stops as soon as one appears or the action completes, calls answer once on the UI thread, and then blocks in EndInvoke. A second modal window opened by the action, such as a confirmation after OK in preferences, is never seen. EndInvoke then waits forever on a dialog nobody closes.

I'll turn the snapshot into a growing list of forms already seen. The poll keeps looping while the action is still running. Each new form it finds goes into that list and gets answered, and the counter resets, so the 200-tick limit counts from the most recent dialog. A dialog that is answered and closed is still in the list, so it is never handed to answer twice. The answer callback now has to cope with each window type in turn. Tests should cover a two-window flow, and probably a single dialog that still works as before.